Two local variables in the scheduled-task XML parsing routine have misleading names. The flag that records an event-based trigger is called `even`, which reads like a parity check. The string holding the WakeToRun setting is spelled `WakeToTun`, a typo, and its capitalisation does not match the lowercase style of its sibling settings such as `runonlyifidle`. This makes the long parsing method harder to read and search. The names should say what the variables hold. Behaviour, including the grid output and the per-file reset of state, must stay exactly as it is.

The parsing method declares a group of string settings near the top: `WakeToTun`, `runonlyifidle`, `stopifgoingonbatteries` and `runonlyifnetwork`. It also declares a set of boolean trigger flags: `registration`, `idle`, `specifictime`, `even`, `logon`, `sessionstatechange` and `calendar`. As it walks each task XML file, it sets `even` to true when it meets an event trigger, adding to `triggersTotalCounter` and setting `triggerString` to "Event". Later it checks `even` again when it builds the combined trigger description. There are two places where it reads a `WakeToRun` element. Each one maps a value containing "true" (compared in lowercase) to "Yes" and anything else to "No". The result is passed into `dataGridView1.Rows.Add` as one column. At the end of each file, both variables go back to their defaults, "No (by default)" and false.

The problem is naming only. `even` is an abbreviation that suggests even/odd logic, so a reader has to trace the code back to where "Event" is assigned to learn what it means. `WakeToTun` has a wrong letter, T in place of R. That breaks any text search for "WakeToRun", which is exactly what someone would type to follow the setting from the XML element name to the grid. Its PascalCase also clashes with the all-lowercase neighbours it sits beside.

I'll rename `even` to `eventtrigger` and `WakeToTun` to `waketorun`. Both new names match the lowercase, no-underscore style already used by `runonlyifidle` and `stopifgoingonbatteries`. The method also has PascalCase locals, such as `CalendarTriggerStartBoundary` and `TaskRegistrationTimeString`, so I could normalise casing across the whole method. I'm not doing that: it would turn a small, easily reviewed rename into a broad churn of an already long routine. I'm also not merging the two duplicated WakeToRun parsing blocks into a helper, even though the duplication is obvious. That would be a structural change, and this task is about names.

Every occurrence has to move together, or the build breaks:
- `WakeToTun`: the declaration, the assignment and check in both WakeToRun blocks, the argument in the `Rows.Add` call, and the reset after each file.
- `even`: the declaration, the assignment in the event-trigger branch, the check when composing `triggerString`, and the reset.

Because these are locals, nothing outside the method can refer to them. Still, I'll search the file for any other `even` or `WakeToTun` tokens before finishing. In particular, I want to be sure that `even` isn't matched by accident inside other words, and that no other method has a variable with the same name that I shouldn't touch.

One edge case to watch is the argument order in `Rows.Add`. The renamed variable has to stay in the same slot, between `runonlyifnetwork` and `runonlyifidle`, so the column it fills doesn't change. The default strings and the "Yes"/"No" mapping stay word for word. The "Specififc Time" typo in the trigger description is user-visible text, so I'm leaving it alone here.

Since behaviour shouldn't change, a test should load a few task XML files and compare the grid rows before and after the rename. The set should include:
- a task with an event trigger and one without, to check the trigger text and count;
- a task with WakeToRun set to true, one set to false, and one without the element, to check the "Yes", "No" and "No (by default)" values;
- two files in sequence, so that the per-file reset is exercised and a flag doesn't carry over from one file to the next.